The ToDoListManager opening test still assumes the old tax setup: it seeds five IMPOTTAXE entries labelled "Catégorie 1" to "Catégorie 5" and expects a fifth category tab on the periods control. The application now works with four tax zones rather than five categories, so the test describes a configuration that no longer exists and checks a tab that no longer matches. The test should seed and verify the four-zone setup so that it keeps guarding the form's loading and tab naming against the real data model.

The test fixture fills TBL102, finds the IMPOTTAXE row, and adds five TBL103 rows with codes 1 to 5 and labels "Catégorie " plus the code. After opening the manager, it checks that TBL103_IMPOTTAXE holds at least five rows. It also checks that the fifth tab, index 4, carries the text returned by QueriesTableAdapter.NameOfCategorie5. With tax categories cut to four zones, seeding a fifth code and reading a fifth category name tie the test to a model the application no longer uses. The fifth-category query probably no longer matters, or no longer exists.

I am changing the seed loop to codes 1 to 4, labelled "Zone " plus the code, so the fixture data looks like what users now enter. The count check drops to at least four. I am keeping it as a lower bound because the table may already hold rows from earlier setup. The last category tab check moves to index 3 and NameOfCategorie4. I am keeping the first-tab regex against NameOfCategorie1, since the first tab's naming pattern still applies.

One thing still needs a look: the test expects "Autres" at tab index 5. With four category tabs, that assumes something still sits at index 4. I need to check in the form that the tab layout really leaves index 5 as "Autres", and is not just shifted by one. I should also check that NameOfCategorie4 resolves against the seeded codes, and that the TBL110 and BindingSource checks hold as they are.